Several of the canned FDT 1.2 host XML response strings are malformed. The DTM info list has no closing root element. The item list, read and write texts close a UnitDescription element that was never opened. The user dialog message has two attributes run together with no space between them. Any strict XML parser rejects these documents, so components and tests that load them fail or need workarounds. All of these responses should be well-formed XML, keep the content they were meant to carry, and have documentation that describes them correctly.

These constants are fixed XML texts that the host hands back as responses. Their doc comments record their quirks. Three of those quirks come from plain syntax errors and not from content choices. GetDtmInfoList opens an FDT root and an empty DtmChildList but never closes the root. Its comment even contrasts it with GetChildNodes, which does close. In the IDtmSingleInstanceDataAccess texts, each DtmItemInfo contains an ItemReference followed by a stray closing UnitDescription tag with no opening tag. In IFdtDialog.UserDialog, the first string part ends with the closing quote of messageButtons, and the second part begins with messageDefault. Concatenation therefore produces buttonsOkCancel"messageDefault, which is invalid attribute syntax.

In every case the cause is the same. The text was split across concatenated verbatim string literals, and the boundaries or tags got out of step. No logic is involved, so the fix is to repair the literals themselves.

For GetDtmInfoList I append a closing FDT element as a final concatenated part. This matches the shape of GetChildNodes that the comment already references. For the item texts I could either delete the stray closing tag or add the missing opening one. I prefer to wrap ItemReference in an opened UnitDescription. The closing tag shows that a UnitDescription element was intended there, and removing it would silently change the structure a consumer might navigate. The same broken fragment appears three times: in GetItemList and in the two following texts, which the comment says share identical content and are probably Read and Write. All three have to change identically, or they stop being the same text. For UserDialog, I could merge the two parts into a single literal. Adding a trailing space inside the first part is smaller, though, and it keeps the current line layout.

The doc comments have to change as well, because they currently present the malformed XML as a described property. GetDtmInfoList's comment should now say that it closes like GetChildNodes. The item list comment loses the sentence about the stray tag and strict parser rejection. The dialog comment should describe the joining space. I rewrite the comments in the same style, keeping any remaining remarks about content.

Some callers may have been written to cope with the broken forms. One might append a closing root before parsing, fall back to a lenient reader, or have tests that assert a parse failure. Any such code would now produce double closing tags or a failing assertion. I still need to search the project for usages of these constants and for tests that expected an exception. The escaped ampersand entities in the summaries stay as they are so the XML doc comments remain valid.

A test should load each affected constant with a strict parser such as XmlDocument.LoadXml and assert that no exception is thrown. It should also check structure, not just parseability. GetDtmInfoList should have root FDT with a single DtmChildList child. In the item texts, each DtmItemInfo should contain a UnitDescription whose child is ItemReference with idref 1, and the three texts should be compared to confirm they are still equal where they are meant to be. UserDialog's FDTUserMessage should expose messageButtons as buttonsOkCancel and messageDefault as buttonCancel as separate attributes. Namespace prefixes such as fdt are declared on the root, so the parser should resolve them without extra setup. That is worth confirming for the item texts, whose root line I should check.